Buying an item in the medal shop (or any other NPC shop) does nothing today. Only lucky-shop buys reach the server. A buy should send the shop and item to the server, and the medals left should then show in the shop.

RechargeLuckyCommand handles "sBuyShopItem" by reading the ShopItemVO. It calls proxy.sBuyLuckyShop only when vo.shopType as a string equals ShopConfig.LUCKY_PRICE. Any other shop type falls through silently, so clicking buy in the medal shop never sends anything. NpcShopProxy already owns the NPC shops' list request (11400301 / 51400301). The buy belongs next to it: a request 11400302 carrying shop_id and item_id, and a handler for 51400302. The handler writes the returned medal count into PlayerData's moneyData.medal and sends UPDATE_MONEY. The medal shop probably already reacts to that by redrawing its score label and asking for its list again. In the command I add an else branch that retrieves NpcShopProxy through Facade and passes vo.shopType and int.Parse(vo.id). I don't add a new notification, because the view already sends this one.

I also need the two proto contracts. The lobby medal-shop test should click the first item's buy button and check that the request carries shop 5 and item 201403901. It should then wait for "战勋点数：50" and for a third list request.